When reading the saved default configuration from disc ends in an error, the processor reports it as a successful load. Any unrecognised asset status fires no callback at all. Listeners should get the failure event with a meaningful message in both cases, so they don't wait forever or trust bad data.

Today the switch on the asset's status in FFDefaultConfigurationProcessor fires onDefaultsLoadedFromDisc with `this` for AssetStatus.ERROR, the same signal as success. Anyone waiting on disc defaults therefore carries on as if they loaded. The default branch only logs a warning and fires nothing. Any status the switch doesn't handle leaves subscribers hanging with no success or failure. FAILED already fires onDefaultsLoadedFromDiscFailure with a string, so ERROR should do the same, with its own message saying the read from disc went wrong. That keeps it apart from the "asset does not exist" case.

For the default branch I keep the warning. I also fire the failure event, passing asset.assetStatus.ToString() so the listener learns which status was seen. FetchAsset now treats UNFETCHED like PENDING, so a status reaching this handler that the switch doesn't cover is probably more likely now. A test should drive ERROR and some unhandled status and check that only the failure event fires, with the expected string. It should also check that the success event is not raised for ERROR.